Settings saved by the general settings panel do not reliably come back. When the working directory is changed and settings are edited, the next panel still loads the older copy in C:\dorronex, so the edits seem lost. Decimal values written into the Rhino document (north angle, wind vector, pressures, mesh sizes, ground reflectance) depend on the machine's culture, so a document saved on one machine can read back wrong on another. The multiple-counters option is also not kept. Settings should survive reopening the panel, other cultures, and having no open document.

LoadSettings first reads the document entries, so a WorkingDir stored in the document is known before any JSON is read. After that it checks C:\dorronex\tgklbtpro.json and loads it whenever it exists. The WorkingDir copy is tried only when that file is missing. Changes are saved into WorkingDir, so once a user picks a non-default directory, the stale file in C:\dorronex shadows every later edit. With the default WorkingDir both paths are the same file, which is probably why nobody noticed. I want the WorkingDir file to win when WorkingDir is set and the file exists. C:\dorronex should be the fallback only when WorkingDir is empty or holds no file. I'll add that condition to the existing branch and keep its shape, and rewrite the doc comment to describe the new order.

The numeric document strings have a culture problem. RhinoToRhino writes each double with a bare ToString, and the reader uses a bare TryParse, both in the current culture. A document saved as "12.5" and opened where the decimal separator is a comma either fails to parse, so the value silently stays at its default, or parses to something else. The comment admits this only works while the culture stays the same. The fix is to write with CultureInfo.InvariantCulture and read with NumberStyles.Float plus InvariantCulture for North, the wind vector parts, Windward, Leeward, Sides, Height, the two mesh sizes and HeightofSample. The month, day, hour and CPU fields are probably integers, and integers carry no decimal separator, so I'll leave them alone. A side effect: documents already saved as "12,5" under a comma culture won't parse in the invariant culture, since Float allows no thousands separator. Those fields will fall back to their defaults.

The wind vector parsing has its own bug. TryParse writes its result straight into windVectorX, followed by a pointless self-assignment. A non-numeric stored X therefore overwrites the 1.0 default with 0, because a failed TryParse sets its out value to zero. Parsing into a separate local and assigning only on success keeps the defaults when a string is bad.

Ground reflectance is written in two places. GroundRefToRhino here and WriteToRhino in the radiance parameters view model both write "groundref", and that view model's constructor reads it back. All three have to agree on the invariant culture, or a comma-culture machine writes "0,35" that the reader rejects. Both writers also dereference RhinoDoc.ActiveDoc without a check, which throws when no document is open. I'll return early there, and in DominMaxMinToRhino as well.

The UseMultipleCounters setter only updates the backing field, directly and through SetProperty, and never writes the value to Settings, so the choice doesn't persist. I'll add a Settings.SetBool call with the new value. Whether the getter reads it back from Settings still needs a look.

For tests, the round-trip test should also open a new ViewModel_GeneralSetting after the working directory is chosen and assert that North is 12.5. That proves the working-dir file beats the older C:\dorronex one. I'll add a helper that runs a function under a cloned invariant culture with a comma as the decimal separator. The reload test should build its second panel inside that helper and still read 12.5. The ground-reference test should run the command under the comma culture and assert the stored text is exactly "0.35". It should then read 0.35 back through a radiance parameters view model that is also built under the comma culture.